In the broadcast receiver's OnReceive, the local variable holding the ConnectivityManager is misspelled as "conectivity". The misspelling makes the code harder to read and to search for. It should be spelled correctly, and the receiver's behaviour must not change.

OnReceive casts the result of context.GetSystemService(Context.ConnectivityService) to a ConnectivityManager and stores it in a local named conectivity. It then reads ActiveNetworkInfo and GetNetworkInfo(ConnectivityType.Mobile) from that local to compute isConnected and isAvailable. The only problem is the typo in the name. It reads badly and would trip anyone grepping for "connectivity". I rename it to connectivity and update both uses in the same method.

The variable is local, so nothing outside this method can depend on its name. The cast, the two network queries and the null checks in isConnected and isAvailable all stay exactly as they are. I keep the change to just the rename, with no reformatting or API modernisation, so it stays easy to review. No new test is needed. A build confirming that no reference to the old name is left is enough, and any existing connectivity tests should keep passing unchanged.